The maintenance server class has several misleading or misspelled identifiers that make the player-tracking code harder to read and review. The initial state bag constant is spelled as if it held "KPVs" rather than key/value pairs. A local holding the stale handle of a crashed player is called "newer". A variable holding a whole player record is named as though it were a handle. A loop over connected players calls each one a FiveM player. Names should describe what they hold, with no change in behaviour, so that later work on player handling is less error-prone.

The class keeps its own `_players` dictionary of `ConnectedPlayer` records keyed by handle, next to `_fivemPlayers` and `Players`. Several names in this code say something different from what the values are, and in player-tracking code that is easy to trip over. I want to fix those names and change no logic.

First, the dictionary `INIT_PLAYER_STATE_BAG_KPVS` holds the key/value pairs written to a player's state bag on init ("Init", "CharacterId" and so on). "KPVS" is a transposition of KVPS. I'll rename it to `INIT_PLAYER_STATE_BAG_KVPS` and update the single `foreach` that iterates it when setting state. It is `internal`, so code elsewhere in the assembly could refer to it. I still need to search the project for the old spelling before treating the rename as complete.

Second, in the join path, when a license is already present in `_players`, the code takes `matchedPlayer.Key` and stores it in `newerHandle`. It then logs that the player probably crashed and removes that entry. That key is the existing, older handle, not the incoming one, so the name says the opposite of what it holds. A reader could easily assume the joining player is the one being removed. `existingHandle` is accurate. The value passed to `RemovePlayer` does not change.

Third, in the department/name change path, `oldHandleForSameLicense` is the `.Value` of a `FirstOrDefault` over `_players`, so it is a `ConnectedPlayer` or null, not a handle. The code already reads `.Handle` off it in the log message, when looking up `UserId`, and when calling `Remove`. That shows the mismatch. `oldPlayerForSameLicense` matches the type. The null check stays as it is. `FirstOrDefault` on a dictionary returns a default pair whose Value is null, and that check already handles the no-match case. In the status-building loop over `_players.Values`, the iterator is called `fivemPlayer`, which clashes with the separate `_fivemPlayers` collection. Renaming it to `connectedPlayer` removes that confusion. The `PlayerInfo` properties it copies stay the same.

I'll also fold `GetPlayerNameInternal` into a direct return of the same conditional expression, because the temporary `name` variable adds nothing. I am deliberately keeping the expression exactly as it is. Any change to how it resolves names is a separate behaviour question and does not belong in a rename-only cleanup. I'm not changing `_whitelistedIps` or other fields either, because their names are already accurate.

Since nothing should change at runtime, the main check is that the project compiles with no remaining reference to `INIT_PLAYER_STATE_BAG_KPVS`. If tests exist for this class, they should pin down three things. The state bag gets the same keys and values on init. Rejoining with an already-connected license removes the old handle's entry. A department/name change under a new handle carries `UserId` over from the old entry and drops the old handle. Those tests should pass unchanged both before and after the renames.